The comments above the Steam Workshop tests start with "J39:", a reference code that tells a reader nothing about the test. Matching codes appear on tests elsewhere in the suite. The comments should just describe the behaviour each test covers, so they stay clear without any outside key.

Two tests in SteamWorkshopTests have a one-line comment that opens with "J39:". One sits above steamStartsAndReportsTheOverlay and one above chosenSockPictureIsSavedAndSubmittedToTheWorkshop. After the prefix, each comment already describes the behaviour in plain words. The prefix is an opaque label, and the same style of "Jnn:" tag shows up in the lift, mechanism, debug, localization, input and audio-visual test classes. I want the whole suite cleaned the same way rather than only this file. A separate index of what each code means is the alternative the code hints at, but the descriptions already carry the meaning, so the labels can simply go.

For each comment I drop the prefix and capitalise the first word, so "a chosen sock picture…" becomes "A chosen sock picture…". The rest of the wording stays as it is. Only comments change, so no test behaviour moves and no new test is needed. The suite should just compile and pass as before.